The report code is hard to read. In three places the localized order type name lives in a local called `str9`, which says nothing about what it holds. The report that writes hourly order windows and the two "Other Dishs" leftover tax lines also carry casts that add nothing, so a reader has to stop and wonder whether a conversion really happens there. I want these spots to read plainly, as part of a wider readability pass, without changing any report output: the same text, padding, percentages and tax amounts.

In three places the report code looks up an order type's display name with `CNN.OrdertypeName`, stores it in `str9`, and trims it to one language when `CNN.Lang3` is on. LangStatus 3 keeps the text after the `ThirdLanguageSeparator` index and LangStatus 1 keeps the text before it. The first place also trims the name and pads it with `Globals.rdstr` and `Globals.ChineseNum` into the per-type summary lines, one form with tax and one with the percentage share. The other two places print it as a "--- name ---" heading above the detail lines. The name `str9` hides what the variable holds. I rename it `orderTypeName` in all three places.

Each `str9` is declared inside its own block, so each rename stays inside that block. I need to catch every use in each block: the declaration, the two `IndexOf` and `Substring` calls for each language branch, and then either the two `rdstr` and `ChineseNum` uses in the summary lines or the heading string. If I miss one, the compiler fails, so I can't end up with a half-renamed variable that still builds. I leave the separator handling alone, including the detail that it skips only one character past the index. The comment already records that, and this is not the place to change it.

In the hourly loop, `tdate` is assigned from `(DateTime)startDate.AddHours(...)`, both before the loop and on each pass. `tdate` is declared as `DateTime` and assigned straight from `AddHours`, so the call already returns a `DateTime` and the cast converts nothing. I drop it in both spots. The string building that follows stays the same: zero-padded month and day, an unpadded hour, and `:00:00`.

The two leftover tax checks compute `(double)ssTax - taxtotal1`, in the condition and again in the amount passed to `Globals.StringFormat`. Whatever numeric type `ssTax` has other than `decimal`, subtracting the `double` `taxtotal1` promotes the result to `double` anyway. If `ssTax` were `decimal`, the subtraction would not compile without an explicit conversion, so removing the cast cannot silently change the arithmetic. Either it builds with the same value or the compiler stops me. I remove the cast in both the section-based branch that uses `rw.Length` and the one that uses `CNN.roomdatatable.Rows.Count`. The `c1` guards and the `> 0` test stay as they are.

I am not merging the three copies of the language-trimming code into a helper, even though the repetition is obvious. That would go beyond a rename, and the first copy trims the name while the other two do not, so a shared helper would need care to keep the output identical. The same pass touches other files in the same spirit. Opaque locals there get descriptive names, and literal order type numbers become named constants. I keep this file to renames and cast removals that change no behavior.

A test should check that report output is byte-for-byte the same as before. That covers the per-type summary lines with `chTax` checked and unchecked, with `Lang3` on and LangStatus set to 1, 3 and some other value, and with order type names that do and do not contain the separator. It also covers the hourly window strings for single-digit months, days and hours, and the "Other Dishs" line when the leftover tax is positive, zero and negative.